In the arcade hall, reaching the total score that unlocks an arcade does not give the player that arcade's cabinet. The hall only shows cabinets the save has bought, so an unlocked game cannot be played unless it is also bought. The first arcade, which needs no score at all, is not owned either. An arcade that is unlocked should become the save's own cabinet, persist in the save, and appear in the hall. A cabinet bought before its turn should still show as locked. The hall's tests should cover these cases with a second arcade in the catalogue.

Right now the cabinet's HUD code walks `InputManager.Instance.arcadeData` and adds up each arcade's `topScore` into `unlockScore`. It counts how many arcades the save's `totalScore` has reached, and that count feeds only the celebration check against `save.lastNoArcadeUnlocked`, while the `nextExpValue` shown on the HUD comes from `unlockScore`. Nothing puts the unlocked games into `save.arcadesBought`. Since the hall builds its cabinets from what the save owns, an unlocked arcade has no cabinet unless it was bought. The unlock rule decides only the locked look and the HUD number.

I want to make unlocking mean ownership. In `Start`, before `arcade.SpawnOwnedArcades()` and `arcade.SpawnSellingArcades()` run, I walk the catalogue the same way and append each unlocked game to `arcadesBought` if it is not already there. Doing this before spawning matters: the owned cabinets are then there on the first frame, and the sale probably no longer offers a game the save already has. I also move the `numUnlocked`/`lastNoArcadeUnlocked` celebration bookkeeping into `Start`, since it belongs to the same pass. The other method is left to compute only `nextExpValue` for arcades whose `unlockScore` is still above `totalScore`. Another option is to spawn unlocked cabinets separately without touching the save. That would leave two ideas of ownership, and the buying logic and the save would disagree about what the player has, so I write the unlock into the save.

There are a few edge cases. `arcadesBought` may be null on an older save, so it needs a fresh list first. The first arcade always unlocks because `unlockScore` starts at 0. An arcade whose predecessors have a `topScore` of 0 unlocks together with them. The `Contains` check keeps repeated visits from adding duplicates. Unlocked games are appended after any bought ones, so bought cabinets keep their earlier slots. A cabinet bought ahead of its turn stays in the list and still renders locked. The start hand-on `Own` in the scene helper now adds to what unlocking adds, and its comment should say so.

The tests then need a real second arcade. Unlocked arcades now get spawned, so a catalogue entry alone is not enough: each one needs a prefab name and game icons. I give them a small helper that inserts "Other" at a chosen place along with its icons. The locked-cabinet test should show the bought ShootingGallery as locked next to the unlocked Other cabinet. The buying test, with Other first at a `topScore` of 1000, should show Other owned before the purchase. After the purchase it should show ShootingGallery owned but locked, and the reloaded save should hold both names in that order. The full-run test should no longer need to buy ShootingGallery: being first, it is unlocked, and the HUD should still show the next unlock score.